Decrypting a container fails on machines where the certificate's private key is not a classic CryptoAPI key: the decryption step assumes one specific key provider and stops with an error instead of reading the file. The decrypted XML can also come out corrupted. If the target file already exists and is longer than the new content, leftover bytes from the old file stay at the end. A failed copy can also leave files locked. Decryption should work with any RSA private key on the certificate and keep producing the same result for existing encrypted files. The output file should contain exactly the new data.

Right now `Decrypt` casts `certificate.PrivateKey` straight to `RSACryptoServiceProvider`. Certificates whose keys live in a CNG provider probably hand back a different RSA implementation, so the cast throws before any decryption starts. I'll get the key through `GetRSAPrivateKey()` and have `DecryptFile` take the base `RSA` type. The old call was `Decrypt(KeyEncrypted, false)`, which means PKCS#1 v1.5 padding. The `RSA` overload needs the padding stated, so I pass `RSAEncryptionPadding.Pkcs1`. Picking OAEP instead would stop files encrypted by the existing code from decrypting. Catching the cast failure and falling back isn't worth it, because the base type already covers both providers.

The copy from `tempDecrFile` to `pathToFile` opens both streams with no `using` and closes them only on the success path. If a read or write throws, both handles stay open, and the temp file and target stay locked. It also opens the target with `FileMode.OpenOrCreate`, which writes over the start of an existing file but never truncates it. A longer old file therefore keeps its tail after the new XML. I'll wrap both streams in `using` and switch to `FileMode.Create`. `pathToXML` is still assigned and the temp file still deleted after the copy, as today.

Similar non-disposed or `OpenOrCreate` patterns appear in other places: the Base64 conversion helpers, the encrypted-file copy, and `WriterXml`'s constructor and `OpenApp`. Those get the same treatment so the behaviour is consistent. Tests should check two things. First, overwriting a longer existing file leaves no stale bytes. Second, an encrypted container round-trips with the same padding. A case with a CNG-backed certificate would cover the provider issue, if the test environment can create one.